The reader's Connect override is hard to follow because its locals have meaningless names. `flag` holds the result of the base connect and is returned. `msg1` is the query that decides whether tag reports carry a read count. Rename them so the connect result and the tag-count query read for what they are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the protocol and demo code.

Connect calls base.Connect() and stores the result in `flag`. Only when that succeeds does it clear myDt, apply the filter settings and probe capabilities. It always returns `flag` at the end. One of the probes builds a TagOperationQuery_6C with 0x30, named `msg1`, and sends it with a 500 timeout. If the reply's QueryData is non-null, has at least 3 bytes and its third byte equals 2, isTagCountEnable becomes true. Any other outcome sets it to false. None of this logic is wrong. The names just say nothing, and `msg1` hints at a numbered series that isn't there. I'll rename `flag` to `connected` and `msg1` to `query_count`. The underscore style is slightly unusual for C#, but it matches `keep_time` elsewhere in this namespace. I'm deliberately not restructuring the nested if/else into a single boolean expression. Even though that would be tidier, a rename-only edit keeps the review trivial and the behaviour unquestionably identical.

Every use of each local has to be renamed together: the declaration, the Send call, both QueryData checks and the final return. Missing one is a compile error, so the build itself catches it. The same sweep renames locals and fields in the keepalive handler, the frame parser (`porType`, `bFM`, `iTemp`) and the demo classes. No tests need to change. Existing connect tests, if any, should still show isTagCountEnable set only when the third byte is 2.